Saving a translation with 維翻譯 for one organisation ignores the organisation ID passed in and files the row under the current NVar.ORGANIZATION_ID. Reading it back with 讀翻譯 does the same. Translations belong to the organisation the caller names, so one organisation's wording must not overwrite or leak into another's.

Today 維翻譯 takes an ORGANIZATION_ID argument but never uses it. Its own summary says so. The existence check through EShare.查存在, the INSERT value and the UPDATE's WHERE clause all read NVar.ORGANIZATION_ID. The SELECT in the read method, which I call 讀翻譯, also builds its WHERE from NVar.ORGANIZATION_ID. A caller working for a different organisation therefore writes into, and reads from, the session's organisation. The fix is to use the parameter in all four places and drop the sentence in the summary that says the parameter is unused. I keep the signatures as they are because callers already pass the ID. Making the parameter optional or removing it would hide the problem instead of honouring the contract. Existing callers that pass NVar.ORGANIZATION_ID behave as before.

The test should save a unique control name under NVar.ORGANIZATION_ID + 1. It then asserts that reading under NVar.ORGANIZATION_ID finds nothing, with DATA_READ false. Reading under ID + 1 should return the saved UserText "Conditions" in EVar.psUserText. This pins the write and the read to the organisation given, in both directions.